A test run can start twice when a USB device is plugged in at about the same moment the operator presses the "开始检测" button. Both paths see that no run is active and each starts one. Starting a run should be all-or-nothing across these two triggers, so that only one test ever runs at a time. The same problem exists in each test window.

Right now the WMI insertion handler runs on its own thread. It reads IsRunning, and if the flag is false it only sets the local IsStart flag. IsRunning becomes true later, before Test. btnCheck_Click, on the UI thread, does its own separate read-then-write of IsRunning. Because the flag is a plain bool with no synchronisation, an insertion that lands between the click's read and its write can pass the same check, and both paths start Test. Checking the flag is not enough. The check and the claim have to happen as one step.

I'll add a private runLock object. In the handler, I'll set IsRunning = true inside the lock at the moment I decide to start. In the click handler, I'll test and either clear or claim the flag under the same lock. I'll take the start path's button text, IsEnabled and Test() outside the lock in this window, so no test run happens while it is held. Setting IsRunning again later in the start sequence should be harmless. I still need to check that every path out of the insertion branch reaches Test or StopTest; otherwise the flag stays stuck at true. The other windows share the same pattern and need the same treatment. A test should fire an insertion and a click at the same time and check that only one run starts, and that a click during a run still stops it.